The quote-building code in the chat controls no longer compiles. The quote/reference object it uses now exposes its quoted message id as GUID and its display text as QuoteInfo. The code still reads MessageGuid and Content. Quoted messages have to keep rendering correctly: text, image, file and other types, plus the case where the quoted record is missing locally. So this code needs to use the object's current members, and the way quotes look and behave should not change.

Right now the method looks up the quoted record from LocalChatRecordPersister.GetChatMessageRecord4GUID using quote.MessageGuid. If nothing is found, it shows no quote. Otherwise it branches on the record:
- For the first, text-style branch, it rebuilds the quote text via App.MainWindow.GetChatRecordText, stores it into quote.Content, and passes that text on with record.OccureTime.
- For ChatMessageType 1, it builds an image reference with the thumbnail and its size.
- For type 2, it builds a file reference with ContentString and SourceFileSize.
- For anything else, it falls back to a plain content reference.

Every branch passes quote.MessageGuid into the ReferencedChatMessage constructor. The sending control has the same kind of break: it reads reference.MessageType, MessageID and Content, which now appear as Types, GUID and QuoteInfo. The quote model's members have probably been renamed. So the fix is a straight rename at each use site, not a wrapper or an alias property.

In this file I switch the lookup and each constructor argument to quote.GUID. The rebuilt text goes into quote.QuoteInfo, and the same value is passed on. The branching on quoted.ChatMessageType stays as it is, and so do the null-record early return and the choice of record.OccureTime versus quoted.OccureTime per branch. I am not fixing anything else here. The other controls also need their logger and ChatFormController calls moved to GlobalResourceManager.Logger and MainWindow.ChatFormController, and I still need to search for any remaining MessageGuid or Content uses on the quote type.

A test should set up a quote whose GUID matches a stored record of each type (text, 1 and 2, plus some other type). It should check that the ReferencedChatMessage carries that GUID, and that for the text branch QuoteInfo is overwritten with the rebuilt text. It should also check that a GUID with no stored record still yields no quote.